Restoring the data file from a zip backup can leave it broken. psFile is truncated before anything is read from the archive, so if reading fails part way, the file is left incomplete. Every named entry in the archive is also written over psFile in turn, so with several entries the last one wins. A restore should take only the first named entry and should replace psFile only after that entry has been read in full.

Right now the restore loop opens the backup with ZipInputStream and, for every entry with a non-empty destPath, opens psFile with FileMode.Create and copies the entry into it in 0x800-byte chunks. Create truncates psFile at once. An exception partway through reading the entry (a corrupt or truncated archive) leaves psFile empty or partly written. Because the outer loop keeps going, later named entries also overwrite psFile, so what gets restored depends on the last entry, not the first. That is almost certainly not what anyone wants from a backup holding a single data file.

I'll read the entry into a MemoryStream first. Only after stream.Read returns 0 for that entry will I open psFile with FileMode.Create and write the buffer in with WriteTo. Then I break out of the outer loop so later entries are ignored. Writing to a temp file and then swapping it in would also protect psFile, but buffering in memory is simpler and fits here, assuming the data file is small. The comments about "last one wins" and moving on to the next entry need updating to match. A test should check two things. A truncated or corrupt archive leaves the existing psFile unchanged. An archive with two named entries restores the first one. Entries whose destPath is empty should still be skipped before the first named one.